Pulling a window of points around the closest point on a lane path throws when the target lies near either end of the path. Instead of failing, it should return a full-length window kept inside the path. This is needed so callers working near lane endpoints stop crashing.

Right now the method walks forward from centerPointIdx while the squared distance to centerPosition keeps shrinking, indexing path[++centerPointIdx] with no upper bound. If the distance is still falling at the last point, the increment runs past the array and throws. After that, start is computed as centerPointIdx - (length / 2) and handed straight to System.Array.Copy. Near the front it can be negative, and near the back start + length can run past pathLength, so Copy throws in both cases.

I'll add a guard to the loop, centerPointIdx < pathLength - 1, so it stops on the last point. Then I'll clamp start with Mathf.Clamp to the range 0 to pathLength - length. Shifting the window keeps range fully populated with length elements, which I prefer over copying fewer points and leaving the tail of range unfilled. Clamping does assume length is at most pathLength, since otherwise the upper bound goes negative. I should check that callers guarantee this. Tests should cover a target beyond the last point, one before the first, and one mid-path, where the result must stay centered as before.